The data-model code drifts from the project's conventions. Some doc summaries are crammed onto one line while others span three. A private static array in the app-languages class shares its name with `GameInfo`'s public `Languages` property. `GameInfo.AddLanguage` repeats guards that the class's setup should make unnecessary. These files should follow one style so they read consistently and are easier to review.

Several `/// <summary>` comments sit on a single line, and I want them all in the three-line form. In the app-languages class, the private static `AppLanguage[]` is named `Languages`. That mirrors the public `GameInfo.Languages` property, so it reads like public state. Giving it the underscore prefix used for private fields fixes this, and `GetAllLanguages` has to return the renamed field. Other code that touches the array also needs a look.

`AddLanguage` currently returns early on a null argument and creates `Languages` lazily if it is null. Then it removes any entry with the same `Code` and adds the new one. I believe the `GameInfo()` constructor sets up `Languages`, and I still need to confirm that. If it does, the lazy creation is dead code. Dropping the null-argument check changes behaviour, though. If the list has entries, a null argument now throws when the lambda reads `language.Code`. If the list is empty, nothing reads `Code`, so the null is appended silently. Before I commit, I need to check every caller, and the places where replies fill the model, to see whether any can pass null or reset the list.

Tests should pin down that:
- a new `GameInfo` has a usable `Languages`;
- adding a language with an existing `Code` replaces the old entry and does not duplicate it;
- a null argument behaves the way the callers expect.